The caixa viewer form no longer builds cleanly. Its print routine calls MontaMsgBox with a bare MsgTipo value, and that name no longer resolves reliably in this form. The same thing is happening in other forms, where names like BancoDados have to be written out in full. I want the form to compile again and to keep showing the same messages as before: an exclamation for an empty list, errors for a failed cut character, a failed file write or a failed ECF print, and the "Impresso OK!" notice. Nothing the operator sees should change.

The print function first checks GridView1.DataRowCount. If the grid is empty, it warns "Lista sem dados para ser impresso!" and exits returning the default False. Otherwise it sets the wait cursor and builds the output. Then it either writes a file for the printer, after optionally loading the "Corte Parcial" cut character, or sends a management report to the ECF. Every failure path outside the exception handler shows a MontaMsgBox with an error type and exits. On success it sleeps for one second, shows "Impresso OK!" with an information type and sets retorno to True. Each of these message calls passes an unqualified MsgTipo member.

The problem is that unqualified name. The enum whose members Exclamation, Erro and Information these calls expect probably lives in the RenroNex namespace. Either it is no longer imported here, or another MsgTipo is now visible and the reference is ambiguous. The sibling fixes point the same way. Another form now refers to Config.BancoDados instead of a bare BancoDados, and another wraps Config.Config_Data_Movimento_ECF in CDate before DateAdd. This looks like a round of making references explicit so the project compiles, not a change in behaviour.

I could add or restore a project-level or file-level Imports for RenroNex. But that widens what is in scope for the whole file and could bring back whatever clash caused the break. Qualifying each call as RenroNex.MsgTipo is local and unambiguous, and it matches how the other forms are being fixed. There are only a handful of call sites in this routine, so spelling the namespace out costs little.

Some things still need a look. I should search the rest of this form for any other bare MsgTipo uses, because any I miss will still fail to compile. I also need to confirm that MontaMsgBox's second parameter is typed as RenroNex.MsgTipo and not some other enum. If it is another enum, the qualified value would not convert or would pick the wrong overload. The member names Exclamation, Erro and Information also have to exist on that enum with those exact spellings. The texts and titles stay as they are: Config.paf_nome for most messages and "ECF" for the ECF failure. The one-second Thread.Sleep before the success message is outside this fix and stays as it is.

To check the change, the first thing is that the project builds without ambiguity or unresolved-name errors in this form. For behaviour, an empty grid should show the exclamation message and the function should return False without the wait cursor being set. A successful file or ECF print should show "Impresso OK!" as information and return True. Forcing the file write or ECF call to fail should show the error-type message and return False.